The notch plugin no longer builds against the shared definitions it uses. It still refers to the old "no cut" notch shape and to a corner-cut type named LINE. It also passes a by-reference argument to the plane-ray intersection helper, and none of these matches the current API. Other projects that share the same enums are failing in the same way. I want the notch code to compile against the current names and signatures and to cut exactly as before: no cutters when the notch shape is "none", and the same chamfer for line and arc corner cuts.

The notch routine returns early when there is no owning component, when there is no sub align plane, or when NotchSettings.NotchShape equals AutomaticNotch.Shape.NO_CUT. That shape now seems to be called NONE, so the comparison and the comment above it should use that name. The corner-cut switches appear twice. In both, the NONE case breaks, and the LINE and ARC cases fall through to the same chamfer setup from NotchChamfer and NotchChamferRadius. The shared CornerCutType enum names that member CltLine and keeps NONE and ARC as they are. I only rename the label, so the fall-through grouping and the chamfer values do not change. I could add a LINE alias to the enum instead, but that gives one value two names. The UI combos and the inner-plate plugin are being moved onto the single set of names anyway.

Both intersection loops call IntersectRay with ref t and ref tt. The helper probably takes an out parameter now, so the calls should pass out. The variables are initialised first, to 0 and to double.MaxValue. With out, those starting values no longer reach the helper. They stay harmless, though, because t and tt are read only inside the branch taken when the helper returns true. The callee still has to be checked to confirm it always assigns the value and returns false for parallel rays, so a miss cannot leave a stale parameter behind.

Define has become a static class with nested enums. Callers elsewhere switch to a static using, and this file already qualifies names as Define.CornerCutType. Other projects also use the old names and the ref call form, and they still need a look. A test should check four things. A NONE notch shape produces no cutters. A CltLine corner cut gives the same chamfer type and radius as an ARC cut. A NONE corner cut leaves the cut parameters untouched. The intersection distances for a known main and sub pair match the values computed before.